During device identification, moving to the next probe state sometimes sends a probe twice: one is sent while switching state, then another goes out on the next tick before any reply arrives. After a failed probe, the next probe also waits an extra tick. Each probe should be sent once, and promptly.

Today SetNextState switches identifyDeviceState, updates Result.Data, calls Update(), and only at the very end sets nextCommandCounter to 0 to re-arm the delay. Some state branches apparently send a probe from inside SetNextState, and that send is meant to hold the counter until a reply comes back. The trailing reset undoes that hold, so the next tick counts down and sends again. The callers in the failure path make it worse: in the default case and in the trySendingXM1070 branch, they call SetNextState and then reset nextCommandCounter to 0 a second time before returning. So the new state's probe only goes out on a later tick.

I will move the reset to the top of SetNextState. Any probe a branch sends then sets the counter after the reset and stays in effect. In the two caller paths, I will replace the redundant reset with a direct Execute() call, the same call the retry path already uses. That sends the new state's probe at once instead of a tick later. I still need to check that Execute() behaves correctly when SetNextState has already sent a probe itself, and that it does not double-send in that case. Tests should pin down that a state which probes inside SetNextState sends exactly one command until a reply arrives. They should also check that a failed probe leads straight to the next state's probe, and that the TryGobiBoost case keeps setting Result.Success as before.